A user cannot submit a configurable form when a required field is empty but they cannot see it. This happens when the field is hidden by configuration or by permission, or when it sits in a section whose condition is not met. Pinned fields the user may not view also show their label and value in the pinned strip. Invisible fields should neither block submission nor leak their value.

The required check in the validation loop clears the message for each field. It then adds `Validation.Required` whenever `field.Required` holds and `Text(field)` is blank, with no regard to whether the field is visible. `PinnedFields` has the same gap: it keeps every pinned key found in `AllFields` and drops only missing ones. A field with `Hidden` set therefore still renders in the strip. Probably `Hidden` also covers fields the user lacks `ViewPermission` for, but I still need to check where that flag is set.

I'll add a `!p.Field.Hidden` filter to `PinnedFields`. For validation I'll require the field to be not hidden and to belong to at least one section in `_view.Sections` whose `VisibleWhen` is `Met`. A field in several sections counts if any of them shows. One edge case is a required field that sits in no section at all, for example only pinned. It would now skip the check. Tests should cover three cases: a permission-refused field, a `Hidden` field and a conditional-section field, each required and empty, and the submit should still fire. A further test should confirm that the pinned strip leaves out the refused field's value and label.